The protocol command enum is named three ways at once: MORPHEUS_-prefixed constants, CMD_CONFIGDEVICE_-style names, and a few ad hoc ones such as RespondInitialDeviceConfig or CONFIGCONTROL. The device document's incoming-command dispatcher still uses the old MORPHEUS_ names. The enum is being moved to one readable naming scheme, and the save-type enum is renamed at the same time. The dispatcher must compile against the new names and behave exactly as it does now: the same wire command goes to the same handler, and the login gate still holds.

The dispatcher in this file is one large switch over hdr.ID.Command. Before it runs, a guard drops every command except the login acknowledgement until _connectionAccepted is set. Each case forwards to a Received… handler or does a small amount of inline work. That inline work covers the busy and ready status codes 1 and 256, sending a status request once the device is ready, closing the document when assignment fails, the scan-key measurement trigger, and a few commands that only print "not handled". All of these refer to CommandType members with names like MORPHEUS_LOGIN_ACK and MORPHEUS_GET_CONFIG_PRINTER. They no longer match the names the rest of the code is moving to: RequestConfigPrinter/ConfigPrinter/ConfigPrinterAck, and RequestConfigDevice/ConfigDevice/ConfigControl.

What I need to do is rename, not redesign. Every case label whose member is renamed and every Send call in this file moves to the new member, and the login guard compares against LoginAck. The handler bodies stay as they are. I could keep the old names as aliases on the enum and leave this file alone, but then the switch would mix two vocabularies. The pending-command code in the other files would also check ConfigPrinter while this switch matches MORPHEUS_GET_CONFIG_PRINTER for the same value, which is confusing to read. It is better to move everything in one pass. The one non-command rename here is RequireSaveTypes.NO becoming Ignore in the CloseDocument call on assignment failure. The arguments that follow it stay unchanged.

Several mappings are not literal, so I want to check each one against the enum values and not against how the names look. MORPHEUS_READY becomes DeviceBusy and MORPHEUS_READY_ACK becomes DeviceReady. This fits the bodies, since the first sets code 1 and the second sets code 256. MORPHEUS_INPUT_DEVICE_KEY becomes CubeScanKey, while the old MORPHEUS_CUBE_SCAN_KEY becomes TriggerResult. Those two could easily be swapped by mistake. Other renames that need the same check are MORPHEUS_ERROR_OCCUR to Error, MORPHEUS_ERROR_STATUS to Status, MORPHEUS_CACHE_SEND_DOCUMENT to RequestDocumentsAck, MORPHEUS_DOCUMENT_PRINTED to PrintDocumentAck, MORPHEUS_GET_LIVECONFIG_ACK to LiveConfig, and the two PUTCONFIG members to Config and ConfigUser. A few members keep their old names for now, for example MORPHEUS_WARNING, MORPHEUS_EAE, MORPHEUS_XML_COMMAND and MORPHEUS_GET_CONFIG_OPERATION. Those labels stay as they are.

The underlying numeric values must not change, because they are what travels on the wire. The enum file still needs a look to confirm that each renamed member keeps its old value, and that no two old members collapse into one. If they did, the compiler would reject a duplicate case label. There is a subtler effect as well: any place that uses the enum's ToString() now produces different text. In this file that only changes the log lines printing hdr.ID.Command. Elsewhere, though, ToString().ToUpper() is used as an XML section name. The printer section name changes from CMD_CONFIGDEVICE_PENDING_PRINTERINFO to CONFIGPRINTER, so stored or device-supplied XML with the old node name would probably stop matching. That needs checking in the settings handling.

Other files have to change in step: the config-printer and config-device request paths, the config-control handler, and probably every other caller of Send or _pendingCommands. The project won't build until all references are moved, which at least makes missed spots easy to find.

A test should send a representative command for each renamed case through the dispatcher and assert that the expected handler runs. The busy/ready pair and the scan-key/trigger-result pair need particular care. The test should also confirm that only LoginAck gets past the guard before the connection is accepted, and that the numeric values of the enum members are unchanged.